Changing a group's access right in the hotkeys visual editor can crash when there is no "None" group in the list. The code assumes that group always exists. Toggling access rights should work whether or not a "None" group is present, in both hierarchy and non-hierarchy modes.

Both branches use iNoneIndex to reach the "None" node. In hierarchy mode, "None" is compared with the last node, and it is switched off if it is operable while the last node is not. Without the hierarchy, when bChangedValue is false, "None" is set to false and _model.RaiseColumnsChanged() is called. Neither branch checks that "None" was found. The -1 in the new guard suggests -1 is the "not found" value. If so, the hierarchy branch's only check, iNoneIndex != iNodeCount - 1, passes, and nodes[-1] fails. The non-hierarchy branch indexes with no check on iNoneIndex at all.

I plan to add an iNoneIndex != -1 condition to each existing if, rather than returning early. Later work in the method may still need to run when "None" is absent. When "None" exists, the behaviour stays the same. In the non-hierarchy case this also skips the refresh when "None" is absent, which seems fine because nothing would change. I still need to confirm how iNoneIndex is computed. A test should toggle a group off with no "None" node present, in both modes, and expect no exception.